In QueenMelee, two local variables have confusing names. In the laser attack, a local is named LaserWeapon, the same as its component type. In the warning-effect code, the computed rotation angle is called _dir, which reads like a direction vector or a field. Rename both so they read clearly, with no change in behaviour.

The laser attack method fetches the LaserWeapon component from Magic into a local also named LaserWeapon. It then calls RotateBullet on it with _AIcontroller._direction. A local that shadows its type name makes the call look like a static call on the type, which is misleading. I'll rename it to laser. In Update, the warning block computes the unsigned Vector3.Angle between the x axis and _AIcontroller._direction, negates it when the direction's z is positive, and passes it plus 90 as the Y rotation to magicPrepare.transform.Rotate. The local holding that is called _dir. The underscore prefix matches fields like _AIcontroller and _direction, and "dir" suggests a vector when it is really degrees. I'll rename it to angle, which also fits the comment above it.

Both are plain local renames inside their own scopes. Nothing outside the method references them, so no other code needs touching. I'm keeping the logic identical: the same sign test on z, the same +90 offset, the same component lookup and the same sound calls. The comment's worked examples still hold. Nothing new needs testing beyond confirming the laser and warning rotations behave exactly as before.